The debug log can only be reached through the app's local storage folder, so code that runs outside a packaged app, such as the test suite, cannot point it anywhere else or read it back. Tests need to check what gets logged, for example that a transport with logging turned off leaves no trace. Reading a log that does not exist yet should give empty text instead of failing.

Right now ExceptionHelper gets its file through ApplicationData.Current.LocalFolder.CreateFileAsync with OpenIfExists and then uses FileIO to append, read and reset. Every call depends on WinRT storage and always hits the same fixed LogFileName. That means a test cannot move the log to a temporary file. A test also has no clean way to check the transport's new behaviour: it should log each result through DebugManager unless EnableLog is false. I plan to keep a path string instead of a StorageFile. LogFilePath falls back lazily to LocalFolder.Path joined with LogFileName, so the app behaves as before. It can be set before the first write, which lets a test point it at a temp file. The methods move to System.IO File calls. Because of that, WriteAsync and ResetAsync can return the Task directly without async/await.

One edge case: the old code created the file before reading it, and File.ReadAllTextAsync would throw on a missing file. ReadAsync therefore returns string.Empty when the file does not exist. The lazy getter only reads ApplicationData when nothing has been set, so tests never touch it. The test should write through DebugManager to a temp path. It polls ReadAsync for a while because the write may land after the request completes, then asserts that the logged command appears and the quiet one does not.